Reloading gives the wrong number of bullets when the reserve holds less than a full clip. If the reserve can't cover a full clip, the reload either loads too few rounds or ends up with a negative count. This happens both for guns that reload one bullet at a time and for clip reloads when bullets are not discarded. A reload should load exactly what the clip is missing, or everything left in the reserve if that is smaller. Players should never lose ammo or see broken counts from a partial reload.

Both reload paths, the per-bullet one and the clip one when `discardBullets` is off, work out how many rounds to load, `j`, by comparing the reserve `ammo[gun]` with the full `gun.ammoPerClip`. When the reserve is smaller, they return the reserve minus `ammoInClip[gun]`. That subtraction makes no sense, because the rounds already in the clip are not part of the reserve. Take a reserve of 4 with 3 in a clip of 6: the code loads 1 instead of 3. With a reserve of 2 and 3 in the clip, `j` goes negative. The comparison is also off. A reserve smaller than a full clip but larger than the clip's gap should still fill the gap.

The right value is the smaller of the reserve and the missing space, `ammoPerClip - ammoInClip`. I'll change the condition to compare the reserve against that gap. The true branch becomes the reserve alone, and the false branch stays the gap. I'm keeping the existing ternary style so these lines stay in line with the surrounding code. The `discardBullets` branch intentionally ignores the current clip, so it stays as it is.

Edge cases are a reserve of zero, which gives 0, and a reserve exactly equal to the gap, which takes the gap branch with the same result. Tests should pin down partial reserves on both paths. A per-bullet gun with 3 of 6 loaded and 4 in reserve should end at 6 with 1 left. A clip gun with 3 of 8 loaded and 2 in reserve should end at 5 with 0 left. A normal full reload should be unchanged.